The maintenance check that offers to trim overlong attachment names still reaches the localizer through its old lookup name. The localizer's lookup is being renamed across the client and desktop projects, so every caller has to follow or the build breaks. This check uses the lookup for the repair action's title and description, for the fix's display name, and for the confirmation dialog shown after the fix runs. The wanted outcome is that all of these still show the same localized text with the same arguments, built against the renamed lookup.

Right now this check calls Localizer.Translate in five places. When it builds a RepairAction for an attachment it fills Title with the attachment name and Description with the attachment name plus newPath, using the overload that takes a string array of format arguments. The nested TrimAttachmentNameFix returns its Name through the overload that takes an int and a bool, here 0 and false. After command.Execute(true) it passes two more lookups with the same 0 and false to dialogService.ShowInformation. Each key comes from the local Decode helper. I leave those encoded literals as they are and only pass Decode's result through.

The rename is wider than this file. The desktop shell, the settings window and at least one other desktop window call Localizer.Translate the same way, and more files probably do too. The localizer is moving to GetText, so this file is one of many call sites that must move together. If I update only some of them and drop the old name, the build breaks. If the old name stays, two spellings of the same lookup live side by side.

I could leave Translate on the localizer as a thin forwarder to GetText and skip the call-site edits. Callers would then be split between two names for one operation, and the forwarder would probably outlive its purpose. So I rename the calls directly. That only works if GetText offers both shapes used here: the key with a string array of format arguments, and the key with an int and a bool. I still need to confirm on the localizer itself that both overloads exist with the same parameter meaning, so no call quietly binds to a different overload.

Nothing else in the check moves. The RepairAction's Item and its Fix, which gets dialogService, dependencyResolver, context.BrainInfo, attachment.Id and newPath, stay as they are. The action still goes into context.PendingActions, and the fix still runs the command before it shows the dialog. Some Decode calls elsewhere get an empty key or an empty value. That behaviour belongs to Decode and the localizer, not to the name of the method, so the rename should not change it. I'll search the whole solution for leftover Translate references, including places that do not appear in this batch.

A test should check that the action for an attachment with a long name still has a title containing the attachment name, and a description containing both the attachment name and newPath. Both values reach the lookup as format arguments. The test should also check that the fix's Name is not empty, and that applying the fix calls ShowInformation with a non-empty title and message. Finally, a solution-wide build with no remaining references to the old name shows that the rename is complete.